The admin tabs interfere with each other. If I refresh the Boxes tab, switch to Packets, refresh there and then edit a packet without changing anything, the saved packet can end up with a different cupboard, box or lab than it had. The lists each tab shows should be independent: filtering one tab's boxes, cupboards or packets should never change what another tab, or a later refresh, sees. Until then, editing data after moving between tabs silently corrupts records, and the same risk applies to the labs, categories and manufacturers lists.

Every loader in this file follows the same pattern. It fills a table of the main form's shared `inventory1DataSet1`, such as `CupboardView`, `BoxView`, `PacketView`, `lab`, `category`, `manufacturer` or `ItemsView`, and then assigns that same table object to a local like `addTab`, `addTable` or `dataLab`. It then binds a combo or grid to it. Several loaders narrow the list by walking the rows backwards and marking unwanted ones Deleted. `loadCupboardsInLab` keeps rows whose field 2 prints as the lab id, the box loaders compare field 3 or field 2, and the packet loaders compare fields 2, 4 and 6.

The trouble is that the local is only a reference. Marking rows Deleted prunes the one shared table that every tab and form binds to. The Boxes tab's pruning is therefore still in the table when the Packets tab binds its cupboard or box combo. The deleted rows also linger until the next Fill, as the current comment inside `loadCupboardsInLab` admits. A combo bound to a table that someone else has pruned can probably resolve the selected value to the wrong row, or to none. That would explain an unchanged edit writing back different ids. The other forms in the project use the same pattern with `data` and `data2`, so they share the defect.

I will make each loader take `.Copy()` of the shared table right after the Fill, then filter and bind the copy. The dataset tables then remain plain caches that only Fill touches. Each binding owns a private snapshot that it is free to prune. A `DataView` with a `RowFilter` is one alternative, but several filters compare fields by their printed text or test them for emptiness. Rewriting all of them as filter expressions touches much more and risks changing which rows survive. Calling `RejectChanges` after binding would not help, because it would undo the pruning the combo relies on. Separate datasets per tab would mean extra adapters and schema wiring. A copy keeps every existing loop and comparison exactly as written.

Some edge cases need care. The Fill in `loadCupboardsInLab` is wrapped in a try/catch that ignores failure. After the change the copy is simply taken from whatever the table held, and the doc comment should say that instead of describing the old in-place behaviour. The comment inside that method should also drop "until the next Fill", since deleted rows now live only in the copy. In the code that posts with `BeginInvoke` for `lab`, the copy happens inside the queued delegate, so it still runs after the queued Fill and before the bind, in posting order. The copy carries the typed table's schema, so the positional field reads such as `ItemArray` indexes still line up. I should check that the locals are typed loosely enough to accept what `Copy()` returns.

The same one-word change has to go into every other form that assigns `inventory1DataSet1` tables to a local before binding. That covers the packet, cupboard and box loaders elsewhere, the lab and manufacturer grids, and the cupboard form whose comment currently says it assigns "the inventory1DataSet reference". A comment there needs updating to match. Any remaining direct assignment would leave the shared table exposed again.

A test should reproduce the cross-tab sequence. It should seed a box in cupboard 3 of lab 2 and a loose box in lab 1, then a packet P1 in cupboard 3, box 1, lab 2. It should refresh Boxes twice, switch to Packets, refresh twice, open edit and save without changes, then assert that the row still reads "P1|3|1|2". Adding a packet after that would check that the combos still offer the right choices.